The Copy+Paste Builder has two problems. When it reopens with a saved paste-special option or operation, the radio button shows as selected, but the generated code ignores it until the user clicks that radio again. Also, the Insert button inserts nothing and leaves the form open. Restored selections should be reflected in the code, and Insert should insert the code and close the form.

Today SetPasteOption finds the radio whose Name matches the saved option and sets Checked to true. The existing comment already says why that isn't enough: strPasteOption and strOperationOption are only updated by the radios' Click handlers, so a restored selection never reaches GenerateCode. Rather than copying the Tag-reading logic from those handlers into SetPasteOption, I'll call InvokeOnClick on the matching radio. That runs the same handler a real click runs, so the field comes from the radio's Tag and the state can't drift. Unknown names still return without changing anything. I'll drop the stale comment and note the click in the doc comment.

BtnInsert_Click currently only sets bInsert. It should also pass strCode to connect.InsertLine and then Close. A test should open the builder and pick Copy with paste-special values transposed. It should then press Insert and check that the code lands in Module1. Because these tests drive WinForms, test parallelization has to be disabled.